The web order import tests cover how orders come in from a shop, but nothing checks the other direction: sending our web items up to the CS-Cart shop. We want a test showing that the upload picks the web items from the item locator store view and sends the right requests. A product the shop already knows by its code should be updated in place. An item the shop lacks should be created. An item with no web category should not be sent. Without this, a change to the upload could quietly send duplicates or skip items.

The test class already runs the CS-Cart download against a loopback responder, using a shop set up by NewShop and a WebIntegration row whose URL points at the responder. I can reuse that setup to drive the upload. I will insert three active web items through V_ItemLocatorCollection with codes W1, W2 and W3, then run UploadWebsiteItems on a CSCartHelper built for an integration named "Items". Seeding the view's collection rather than a base item table matches the idea that the upload reads the store view. I should still check that the collection's Update really writes what the helper later reads.

The responder answers "GET /stores/1/products" with a list holding only product 55, code W1. For every other request it records the request line plus the product_code from the body. The record is kept under SyncLock because the responder probably serves requests on another thread. The test then expects exactly a PUT to product 55 for W1 and a POST for W2, in that order. That pins three things: an existing code becomes an update of that product id, a missing code becomes a create, and W3 is never sent because its Ref_Web_Category_ID is Nothing. The expected order also assumes the helper uploads the items in sequence by item id. The integration has Web_Store_ID 2, but the expected paths use store 1. I need to confirm how the helper builds its store path so the test asserts what the helper is meant to do, not an accident.

The search response is the same no matter what is searched for. So if the helper trusted the result list alone and did not compare product_code, W2 would wrongly turn into a PUT to product 55, and the test would catch it. I will also extend the class summary so it mentions the upload.